When an order fails to go out, the user often gets no sign of it. If sending fails or comes back unsuccessful, the window says nothing, and the order form can also act up when the send is started from a background thread. Any failed order should show a clear error so the user knows to check and retry.

Right now `sendOrder` runs straight into `UserLvlCheck` and touches form controls, such as `comboBoxWorldFutureName.Text`, `fsButton13`, and `FuturecomymChk`, with no check of which thread it is on. If it is called from a non-UI thread, those calls are cross-thread. I'll add a guard at the top: when `InvokeRequired` is true, invoke `sendOrder` itself through a `MethodInvoker` and return. That keeps every path in one place, so I don't wrap each control access.

Failure reporting has two gaps. The try block starts only just before `goo.SendMessage()`, so an exception in the setup work before it is not caught there. That includes `Getminprc2` and the field assignments. I'll move the `try` up to sit before `sComexg` so that setup is covered too. The existing catch resets `fsButton13` and logs; it will also show the "下單失敗" message box. When `goo.rtn` is not "1", there is currently no feedback at all, so that case gets the same box. A test should force `SendMessage` to return a non-"1" code and separately throw during setup, and check that the error dialog appears in both cases.